The scripted events that act on the player and the world have no tests. These are the events that move, turn, hide, heal and confine the player, and the ones that set bounds, place a checkpoint, start a dialog, run the elevator and end the level. Without tests, a regression in one of them goes unnoticed. The elevator also has a real bug: stopping it does not stop its looping sound, so the loop keeps playing after the ride ends. I want both groups of events covered by tests that drive them through an event list, and the elevator's loop sound must end when the elevator stops.

`ElevatorSequence.StopElevator` currently tries to end the loop sound with `GameObject.Find(loopSFX + "(Clone)")`. Its own comment admits this depends on the spawned object being named after `loopSFX` plus Unity's clone suffix. That is not the name the sound object gets: `SoundPlayer` names its objects "Sound: " followed by the sound name. So the find returns nothing, `Destroy` receives null, and the loop keeps running. The fix is to look the object up by "Sound: " + `loopSFX`, the name `SoundPlayer` actually uses. I'll update the comment to match. The other option would be for `ElevatorSequence` to keep a reference to the sound it started. That would reach into how `SoundPlayer.PlaySound` returns things, which I'd rather not touch. Matching the real name is the smallest correct change.

For the tests, I'll add two to the scripted-event test class, built like the existing ones: a `Run` of `ScriptedEvent`s, then `Loop.Run`. Both need a real level with a player, so `PlayerTests.Spawn` has to become internal rather than private.

The player test begins with health at 1 and `levelBounds.rightBounds` at 2. It then runs these events in order: `PlayerRestrictLevelBounds` with conditional true, a `SetPlayerMove` toward x 4, `PlayerFaceDirection` with duration -1, `PlayerHide` with conditional false and no wait, and `PlayerSetHealth` with value 1.5 and no wait. After 240 frames the test checks five things:
- the list has finished;
- the player stopped at x 2, at the bound and short of the target;
- `Looker.GetLookDirection()` is -1;
- the first child's renderer is disabled;
- health is 2.5, so the set-health event adds its value rather than replacing health.

The move is the risky part. If the restriction doesn't hold, the player walks to 4. If the move never completes against the bound, the list never finishes. The assertions catch both cases.

The world test needs more setup. It loads shared sounds, attaches `SoundPlayer.PlayBuffer` to late update so sounds actually spawn, and builds an elevator with no gravity, the crystal-tower sound names and an empty backgrounds array. That elevator is assigned to `LevelInfo.instance.elevator`. The sequence is:
1. set boundaries to (5, 20);
2. checkpoint at (7, 1);
3. a dialog with a target that doesn't exist, to check that a missing dialog doesn't stall the list;
4. start the elevator, wait one second;
5. stop it, wait another second;
6. end the level at "2-1".

After 30 frames the test asserts the bounds, the player's checkpoint, and that "Sound: Enemy_CrystalTower_Rise" exists. After 60 more frames the lift should have moved down past -0.5 in y, and the loop sound object should be gone. That assertion fails without the `StopElevator` fix. After a final 60 frames, the loaded level should be "Loader" and `GameInfo.ShoudLoadComic()` should be false.

The frame counts here are guesses about timing. The asserts are spaced so that each one lands clearly inside its phase: the loop sound is checked during the ride, and its absence is checked after the stop and the wait.